Modal forms opened with ShowDialog, such as the FacturarN invoicing dialog in Principal, are never disposed after they close. Their window handles and controls stay alive until garbage collection. This wastes resources in a long-running point-of-sale session where invoices are opened repeatedly. Each dialog should be released as soon as it closes.

In Principal, after a charge succeeds, I set the Program.fe_importe, num_operacion and ValidaDepositoGarantiaEnFact fields and create a FacturarN, then call ShowDialog. A form shown modally is not disposed when it closes, unlike one shown with Show. So every invoice leaves an undisposed form behind, with its handle and child controls. The fix is to declare the local with a using declaration. It is then disposed at the end of the enclosing block. No extra nesting or explicit Dispose call is needed, and the code reads the same. I have to confirm the project's language version supports using declarations. I also have to check that nothing reads state from facturarN after the block. The results seem to flow through Program's static fields, which disposal does not touch.

The same pattern repeats in other forms: FacturarN, Facturar, FacturarA, CambiarEmpresa, EsperarTerminal and others. I apply the same treatment there for consistency. Inside the EsperarTerminal while loop, each iteration's instance is disposed at the end of that iteration. A useful test opens the invoicing dialog after a mock approval, closes it, and asserts the form's IsDisposed is true. It should also assert that the Program fields set before ShowDialog are unchanged afterward.